The scheduler code in the main form reaches the custom-field reader by a long, fully qualified path, VDM.Models.Scheduler.SchedulerCustomFieldReader. This happens in the failed-execution retry handling and in the other VDMMain partial files that read "FailedExecutions" and "RunningFromService". That spelling ties every call to one exact namespace path, and it probably does not resolve the way the rest of the project now refers to the reader. I want these calls to name the reader in the same plain way everywhere, so the form builds cleanly and reads consistently. How failed runs are tracked and cleared must stay exactly as it is.

This block runs after a scheduled job that was itself a retry of a failed execution. It only acts when FailedJobValue is not empty and the schedule's "FailedExecutions" custom field reads back as a non-Nothing List(Of String). The entry is cleared only if the retry finished without errors, that is, when HadErrors is false. In that case the code splits FailedJobValue on "||", bumps Usage.FailedExecutionsRan, and writes a success log. It then rereads the list, removes the first matching entry, and writes a list back onto the matching appointment in SchedulerDataStorage1 through SchedulerInfo.SetCustomField. The reader is reached three times here, and each time it is written out as VDM.Models.Scheduler.SchedulerCustomFieldReader.

The need is about name resolution, not logic. Writing out the whole namespace path makes these calls depend on the root namespace and the reader's namespace lining up exactly. The same form's other partial files use the same long spelling around "FailedExecutions" and "RunningFromService". Their parameters take List(Of String) and List(Of Date), and they read both the appointment and its RecurrencePattern. The plan is to refer to the reader simply as SchedulerCustomFieldReader in all of those places, so it resolves through whatever import or namespace the project already gives VDMMain.

I could keep the qualified form and correct its prefix, or add a per-file alias. But the bare name matches how the form already uses SchedulerInfo and other types, and it needs no extra per-file declaration. The cost is that the bare name must resolve to exactly one type. I still need to check that an Imports, at project level or in these files, brings it into scope, and that no other SchedulerCustomFieldReader is visible to cause an ambiguity.

Nothing else about behaviour should move. The generic arguments, the field keys, the "||" split, the HadErrors gate, the Remove call, and the appointment lookup by Id all stay as they are. Every qualified use across the VDMMain partial files has to change together so the form stays consistent. To test, the project should build. A retried failed execution that succeeds should still leave its entry out of "FailedExecutions" and increment FailedExecutionsRan. A retry that errors should leave the entry listed. The recurrence paths in the other files should still read the pattern's list rather than the occurrence's own.